The supplier-grouped journal read builds its work query and voucher headers from enumeration members that don't match what the sibling journal readers use. It uses a different transfer type for the slip master join, a Teisei-based data-class filter, and an F1_Hanni check for the extraction basis. As a result it may join the wrong master rows, pick the wrong records for normal versus reversed posting, and choose the wrong voucher date and summary. It should follow the same transfer type, data-class and extraction-basis rules as the other journal reads.

Right now the read joins C84_DAIJIN on DSM.TENKI_KBN = genmTenkiKbn.Sha, limited to the current company. It then splits on PI_IsAkaTenki: reversed posting takes SW.DATA_KBN <> genmDataKbn.Teisei, and normal posting takes the equal case. It groups by SIRSK_CD. Later, when g_nSyutuKjn equals genmSyutuKjn.F1_Hanni, the voucher date is VoucherDateTo and the summary is built from the last four characters of both period bounds plus TORISK_CD and TORISK_DAIJIN_HJO. Any other basis gets the converted start date. The sibling modules in JournalWorkModule are being moved onto one shared set of members: genmTenkiKbn.ToriskGrp or Total, enmDataKbn.Real and genmSyutuKjn.Voucher. This file's Sha, Teisei and F1_Hanni members are probably leftovers that no longer point at the intended values.

This is a per-supplier read grouped by SIRSK_CD, unlike ReadWkData_Uri_3_ToriskGrp, but I'll use genmTenkiKbn.ToriskGrp for the join rather than Total. In the DATA_KBN filter I'll only change the enum member. The <> for reversed posting and = for normal posting stay as they are, so the PI_IsAkaTenki split keeps its meaning, now anchored on Real. In both the voucher-date check and the summary check I'll test for genmSyutuKjn.Voucher. The nearby comment still describes Teisei records and probably needs rewording to match. The quote-doubling of gstrKaiCd and the summary layout don't change.

A test should check three things. First, the generated SQL carries the numeric ToriskGrp value in the join. Second, it uses Real in both the reversed (<>) and normal (=) DATA_KBN branches. Third, with g_nSyutuKjn set to Voucher, the header takes VoucherDateTo and the date-range summary; with any other basis it takes the converted VoucherDateFrom.